In endless mode, the second enemy slot never spawns its splash enemy, and after the boss the third slot never spawns its last kind, the bomb enemy. Each slot should be able to produce every kind it is meant to rotate through.

When enemy2 is done, the code picks its replacement with Random.Range(5, 7), and enemy3/boss uses Random.Range(8, maxEnemy). Unity's integer Random.Range excludes its upper bound. So the second slot only ever gets 5 or 6 and never reaches 7, which is probably its splash branch. The later slot never rolls maxEnemy itself, which is probably the bomb enemy. The if-chains seem to be written for inclusive bounds, so the fix is to raise each upper bound by one, to 8 and maxEnemy + 1. I'd rather do that than change the branch numbering.

I still need to confirm that maxEnemy names the last enemy index and not a count, and that a branch matches it. Otherwise the +1 could roll a value that matches nothing. A test should keep killing the active enemy until each of the missing kinds shows up, with a cap on the number of kills, and then assert that it appeared.